In the screen code that animates the endless-mode reward progress bar, the tween length is stored in a local called `timeInv`. The name suggests an inverse time, but the value is the fill animation's duration. Rename it so the code says what the value means, with no change in behaviour.

The screen sets `endlessRewadProgress.fillAmount` to `startProgress`. It then computes `Math.Max((endProgress - startProgress) / 20f, 1.0f)` and passes that value as the duration argument to `ShortcutExtensions46.DOFillAmount` inside the `Sequence`, after a 0.2 delay. The value is a duration in seconds with a floor of 1.0, not an inverse of anything, so `timeInv` misleads anyone reading it. I am renaming the local to `duration`, matching the role it plays in the call. This fits the same kind of cleanup elsewhere, such as `num` becoming `x` and `r` becoming `place`.

The formula and its use stay exactly the same, so the animation timing is unaffected. Because of the `Math.Max`, the result is probably always 1.0 for progress fractions within 0 to 1. That deserves a look later, but it is out of scope for a pure rename. The local is used only in this block, so nothing else needs to change. A test is hardly needed: a compile check, plus confirming that the bar still fills from start to end progress, is enough.